The comparer `GetHashCode` methods cast the FNV prime `16777619` to `int`. That literal is already an `int`, so the cast does nothing and only adds noise and redundant-cast warnings. The cast should go in every comparer, with every hash value staying exactly as it is.

In this comparer, `GetHashCode` starts from the base hash. It folds in `LogAgentValueId` and then an XOR of the status-code hashes, each time with `hashCode * (int)16777619 ^ ...`. The literal 16777619 is below `int.MaxValue`, so C# already types it as `int` and the cast changes nothing. The other comparers (message types, permissions, transport contracts, the repository comparer) use the same pattern, so I'll remove the cast everywhere at once rather than leave the style mixed.

Removing the cast must not change any result. Multiplication binds tighter than XOR, so the unparenthesized forms still mean `(hashCode * 16777619) ^ x`. The product is `int * int` either way, so overflow behaves exactly as before under whatever checked or unchecked setting the project uses. I'm not adding a `const` for the prime, to keep this purely a cleanup. A test should pin down that the hashes match the earlier values and that objects equal under `Equals` still hash equally.